Placed ship objects store their parent as the full grid-based ship type, so every ship they belong to must carry grid, container and engine state. We want that parent reference generalized to a broader ship type, with container clamps still tracking, removing and ejecting their containers on the real ship.

Today the clamp reaches straight through parentShip. It adds the spawned container to parentShip.containers, removes it again in DestroyObject, and hands parentShip to container.EjectItem. Once parentShip is declared as the broader ship type, containers and the Ship argument of EjectItem are no longer reachable from it. parentShip.lvl is still used uncast, so lvl probably lives on the broader type. I cast to Ship at each of these three points rather than moving containers up into the base type. Container lists are grid-ship state, and a clamp only ever sits on a real Ship. A hard cast is better than an "as" with a null check. A clamp on anything else is a bug, and it should fail loudly rather than silently skip the bookkeeping. A null parentShip still throws, just as it did before.

The same pattern has to go through the other parts that touch Ship-only members. These are the ejection path in EjectableContainer, the railgun's end-tile claims, the power core flag, and the engine counters and engine UI. A test should check three things. Placing a clamp adds its container to the ship's list. Destroying the clamp removes it. Ejecting an item still works through the cast ship.